The LED control views no longer build against the current shared models and container package. The LED type enum is now shared with the WMI layer, and it names the lights by their physical place on the case: front LEDs one to three, power button, skull and eyes. The product view model still uses older names that no longer exist. It also imports the container from the old Unity namespace, which the newer package drops. I want this view model to compile against both again. Each front-LED and power-button click should still select the same light, and colour updates should still reach the right brush.

This view model handles the product picture's four clickable lights. Each click handler publishes a NewLEDSelectedEvent carrying an Infrastructure.Models.WMI_LED_TYPE value: LED_FRONT_LED1_RGB, LED_FRONT_LED2_RGB, LED_FRONT_LED3_RGB or LED_POWER. The handler for UpdateSettingEvent switches on Setting.LED and swaps in a new SolidColorBrush for PowerButtonColor or one of the FrontLEDnColor properties. It ignores everything else, because ProductLEDsViewModel owns the skull and eyes. The file also pulls in Microsoft.Practices.Unity for the container.

The breakage comes from two shared moves. WMI_LED_TYPE is being unified around one vocabulary, with FRONT_LED1, FRONT_LED2, FRONT_LED3, POWER_BUTTON, SKULL and EYES. Right now the view models disagree: some use the old LED_ prefixed names and another uses FRONT_LIGHT_n. The Unity upgrade also moves the container types into the plain Unity namespace. So the fix here is mechanical. I switch the using to Unity and map each old member to its physical counterpart, keeping every handler and case pointed at the same light.

I could keep the old names as enum aliases with the same underlying values to shrink the churn. But two members with one value can't both appear as case labels in one switch, and the confusion across view models is exactly what needs to go. One set of names is cleaner, and it matches what the WMI layer and the default settings now use. In the defaults, the old OVERBOOST_LED and POWER_LED become SKULL and POWER_BUTTON. The indicator option CONTROLLED_BY_UNKNOWN_SOFTWARE becomes SOFTWARE_INDICATOR, and SOLID_COLOR becomes SINGLE_COLOR.

The mapping needs the most care. The power button must publish and match POWER_BUTTON, and each front LED must keep its number. The switch still needs no default branch, since skull and eyes fall through unchanged. The comment about creating a new brush every time still holds: SetProperty always sees a new reference, so it raises a change even when the colour repeats. The sibling view models, the settings defaults and the indicator-visibility view model all need the same renames. Anything else that still uses Microsoft.Practices.Unity probably needs checking as well, such as bootstrappers and container extension calls.

A test should check that each click handler publishes the expected WMI_LED_TYPE. It should also check that an UpdateSettingEvent for each of the four lights changes only its own brush, while SKULL and EYES leave these brushes alone. The new WMIFunctions tests cover the function names and argument blocks on the WMI side, so the view-model tests can stay focused on routing.